The handlers that write a new controller address and baudrate to EEPROM, present in two forms, wrap their body in nested try/finally blocks whose contents are not even indented. This makes the sequence hard to read. I want each handler reduced to one plain, straight-line sequence that behaves the same when the write succeeds.

Each handler does the same steps. It turns ReadingTimer off, sets bit 0x1 of register 2 with SetMaskValue, and enters Monitor on this. It then registers the variables, builds the value from the baudrate shifted left by eight plus the address, and writes mStatusItem. Finally it exits the monitor, shows the "Writing to EEPROM finished" box and turns the timer back on. The outer try/finally restores the timer and the inner one releases the monitor. Their bodies sit at the same indentation as the surrounding code, so the nesting is easy to misread. I will drop both wrappers in both files and leave every call in the same order.

One effect needs stating plainly and checking. Without the finally blocks, an exception from SetMaskValue will leave ReadingTimer disabled, and one from CreateAndRegisterVariables or the driver's UpdateItem or WriteItem will leave the monitor held and ReadingTimer disabled. Any later code that locks on this would then block. I still need to see how driver exceptions reach these handlers and what else takes that lock. A test should cover two cases. After a successful write, the timer is enabled again and the monitor is free. After a write that throws, the test should record what state the form is left in, so this effect is visible.